Some tracking pixels are never sent. When a pixel carries no specific data and its type is the enum's default value, it is dropped, even though homepage pixels are meant to go out with an empty specific part. Only an "Other" pixel with no data should be skipped.

At present `shouldTrackPixel` is true when `trackSpecificDataURL` has content. Otherwise it is true only if `PixelTrackType` is neither `PixelTrackType.Other` nor `default(PixelTrackType)`. The second comparison assumes the default value means "unset". An enum's default is its zero member, though, and that is probably a real type, most likely `Homepage`, given what the comment promises. So a genuine pixel with an empty specific part is treated as unset and never fires. I am dropping the default comparison and keeping only the `Other` check, and I am updating the comment to match.

I could add an explicit `None` member at zero instead. That would renumber the enum, which could affect stored or serialised values, so I prefer the narrower fix. One edge case: a `PixelTrackData` whose type really was never set will now be sent. I still need to check where these objects are built to confirm that never happens.

A test should pin down two things. A pixel of the zero-valued type with empty specific data still reaches the backend's pixel count. An `Other` pixel with empty data does not.